View models that windows build through the dependency-resolving proxy creator (the manual trade window, for example) do not reliably announce changes to their virtual properties. Bindings depend on each change raising PropertyChanged exactly once. Duplicate events matter as much as missing ones.

In this resolution path, the interceptor list passed to ObjectResolver.Instance.ResolveViewModelClassProxy holds the two ContextCheckingInterceptor types. It also adds whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on TObject. I want the view models to state their auto-notify behaviour themselves, by putting [Interceptor(typeof(AutoNotifyPropertyChangedInterceptor))] on ManualTradeControlViewModel, TickerPanelWpfViewModel, ChartOrderEntryViewModel and the others. Windsor already reads Interceptor attributes when it builds a component. If I also merge the attribute types into the list here, the same interceptor can run twice and each setter would raise PropertyChanged twice. So this path should pass only the two context-checking interceptors and let the container add the attribute ones. I'll leave a comment saying so.

AutoNotifyPropertyChangedInterceptor must be registered in the container, and the test registers it as transient. Other callers of GetAttributeInterceptorTypes probably still rely on it outside Windsor, so I'll check those before touching the helper. The test should build ManualTradeControlViewModel via Create inside a WindsorObjectResolver and call Trade with no symbol. It should then assert exactly one notification: "ResultDescription Symbol undefined".